In the main menu's mini-game button toggle inside UIManager, the local variables for the four menu buttons are called Button6, Button4, Button5 and Button7. Nothing in those names says which button is which, so anyone adjusting the layout has to look back at the Find paths to know whether they are moving Challenge, Option, Ranking or Exit. I want these locals named after the buttons they hold, so the show and hide layouts read plainly and are harder to get wrong. On-screen behaviour must stay exactly as it is now.

ShowMiniGameButton looks up MenuFramework and four buttons under it by path: MainMenu_BtnChallenge, MainMenu_BtnOption, MainMenu_BtnRanking and MainMenu_BtnExit. It stores them in locals named Button6, Button4, Button5 and Button7. When _visible is true, it shifts MenuFramework to (-150, -30), turns Challenge on, and stacks the buttons at y 260, 190, 120 and 50. When _visible is false, it moves the frame to (-150, -100), turns Challenge off, and shifts Option, Ranking and Exit up one slot to 260, 190 and 120.

The trouble is that those numeric names do not match either the order of the lookups or the order on screen. Button6 is Challenge, which sits at the top. Button4 is Option, second. The numbers probably come from some earlier numbering scheme, but that is unclear. Either way, a reader has to map each one back to its Find path before the two branches make sense. That is where a slot-shift mistake could easily creep in.

I will rename the locals to ButtonChallenge, ButtonOption, ButtonRanking and ButtonExit, and leave everything else as it is. The paths, coordinates, SetActive calls and branch structure stay identical. I am choosing not to pull the positions into a table or derive them from a list of buttons. That would be a bigger change and would risk altering the layout when the goal is only readability. Since these are method locals, the rename cannot affect any other code. Still, I should check the rest of the class for similar numbered button locals that might deserve the same treatment.

There are no real edge cases, because the behaviour does not change. If any of the paths is missing, Find still returns null and the GetComponent call still fails as before. A test is not really needed for a pure rename. If one were added, it would toggle ShowMiniGameButton both ways and assert the anchoredPosition of each named button, Challenge's active state, and MenuFramework's position, using the values already in the method.